The diagnostics class that holds the logging performance counters stores the processed-items counter in a misspelled, misleading field (`_processedPerSecondslLogItemsCounter`). Give it a clear, correctly spelled name so the code reads cleanly. This is part of a wider naming cleanup, and behaviour must not change.

The class keeps two static IRESPerformanceCounter fields, one for queued log items and one for processed log items. The second field is named `_processedPerSecondslLogItemsCounter`, which has a stray "l" and bakes "PerSecond" into the field name. The public property exposing it is already called `ProcessedLogItemsCounter`. I am renaming the field to `_processedLogItemsCounter` so it matches that property and sits alongside `_queuedLogItemsCounter`. I am keeping the rate detail out of the field name because the per-second meaning already lives in the counter name constant `COUNTER_NAME_NUMBER_OF_LOG_ITEMS_PERSECOND` passed to PerformanceCounterFactory.Create.

The field is private, so only the assignment in the static constructor and the property getter refer to it. Both change, and the public surface stays the same. The category, the counter name and the empty instance name passed to the factory stay as they are. No new test is needed beyond a build. Any existing check that ProcessedLogItemsCounter returns the same instance on each call should still pass.